The code that writes tag log rows and the code that builds the transfer transaction use local names nobody can read. There is `queryzzz2`, and there are tag casts like `bcTagzzz2`, `mnlTagzzz2` and `epcTagzzz2`. There are also two booleans, `chzn` and `chzt`, which only make sense because of trailing comments, and `chzn` and `chzt` are easy to swap by mistake. Anyone reading or changing this logic has to decode the names first. The wanted outcome is descriptive local names with the same behaviour: the same SQL text, the same conditions and the same transactions.

Two blocks in this file need attention. The first runs when the current object has tags. It loops over the `TagsBox` entries flagged `JustTaken` and casts each one to `BarcodeTag`, `ManualTag` or `EPCTag`. For each match it appends a parenthesised VALUES tuple to a string. It then trims the trailing comma and puts the string after `VALUES` in an insert that goes to `Actions.PopulateNonQuery`. The second block fills a `Transaction` from `__CURRENT_INDIVIDUAL_OBJECT_Differences`. It sets one flag when `IDZone` differs and another when `IDResponsible` differs, and it stamps the date when either flag is set.

The problem is only the names. `queryzzz2` is not a query at all. It holds the comma-joined value tuples of the log insert, so calling it a query is misleading next to the real `query` string built later. The `zzz2` suffix on the tag variables carries no meaning that I can see. The flags are worse: `chzn` means the responsible person changed and `chzt` means the zone changed. That is backwards from what the letters suggest, and only the comments say so. A future edit that trusts the names could wire them to the wrong field.

I will rename them in place to `tagsLogValues`, `barcodeTag`, `manualTag`, `epcTag`, `responsibleChanged` and `zoneChanged`. Once the names carry the meaning, the trailing comments on the flag lines become redundant, and I will drop them. I am considering a bigger refactor too. The three tuple templates are nearly the same and could share one helper, or the string building could become a parameterised command. I am keeping that out of this step on purpose. The templates differ in small ways: the tagid conversion for EPC uses a `'0x'+` prefix with style 1, manual tags log a literal 0 for rssi, the default capture points differ between "RF" and "M", and the comma sits in a different place in the manual template. Merging them would risk changing the SQL, and a rename should stay trivially checkable.

The edge cases all concern keeping behaviour identical. The interpolated text inside each template has to stay byte-for-byte the same except for the identifier inside the braces. That covers `EscapeSql` wrapping, the `-1 *` rssi negation, the `?? "NULL"` zone fallback, and the device ID fallback of 44. The length check and the `Substring(0, Length - 1)` trim keep their logic, as does the `if (... || ...)` on the transaction. I also need to make sure none of the new names collides with an existing local in the enclosing methods. A `query` variable already exists, which is one more reason not to reuse "query" in the new name.

Nothing else should need to change. These are all locals, so no callers or other files depend on them. I will still search the file for any remaining `zzz2`, `chzn` or `chzt` occurrences so that none is left half renamed, and then confirm that the project builds.

For tests, the useful check is that the SQL is the same. Saving an object with one barcode, one manual and one EPC tag just taken should produce the same insert statement text as before. A test could capture the string passed to `PopulateNonQuery`. For the transaction, changing only the zone, only the responsible person, both, or neither should set the sender and receiver fields and the date exactly as they are set now. When neither field changed, the date-stamping branch should still be skipped.